The string editor in the resource editor cannot be built from a string grid: the parameterless constructor delegates to a constructor that takes a StringGrid, but that constructor is missing, so the editor does not come up. The status panel height and the source locale are also never set. Opening the editor should ask for the destination language, load the English source and destination strings, build the window around the grid, and register the editor with Localizer as its resource editor. Translators need this before they can edit or export strings.

Right now `StringEditor()` chains to `this(new StringGrid())`, but no constructor takes a grid, so the class has no real setup path. The static `STATUS_PANEL_HEIGHT` and `sourceLocale` are declared readonly but never assigned. There is also an ambiguity: both `com.renvonix.core` and `com.renvonix.ui` are imported, and the field type `StatusBarPanel` is unqualified. The `vj.cor` import is unused.

I'll add `StringEditor(StringGrid grid)`, which passes the grid to the base with an empty control array and a null third argument. It stores the grid, takes the user profile from `ClientContext.getSingleton()`, and creates the adapter map, the status panel and the status bar item. Then it calls `initLocales()` to ask for the destination language and load the source and destination resources. The table may still be null after that, probably because the user cancels. So the observer registration, `initUI()` and `Localizer.setResourceEditor(this)` only run when `table` is non-null. That keeps a half-built window from being registered.

I'm setting `STATUS_PANEL_HEIGHT` from `com.renvonix.ui.StatusBarPanel.STANDARD_HEIGHT` and `sourceLocale` to `LocaleCode.DEFAULT_LOCALE`, and fully qualifying `StatusBarPanel`. That lets me drop the two unused imports rather than rely on import order. The save and export commands in other files read `getTable()` and the destination locale, so they depend on this setup. The locale page's combo now lists every language the locale table knows, and `initLocales` probably uses it.

A test should check two cases. When a language is chosen, the table is loaded, the editor observes it, and Localizer returns this editor. When the language prompt is cancelled, no UI is built and nothing is registered.